The OData controllers spell the HTTP method enum members inconsistently. This examination controller writes them as HTTP_POST, HTTP_PUT and HTTP_PATCH. The supplier, supplier rep and patient category link controllers write them as Post, Put and Patch. The same concept therefore reads differently from one controller to the next, and every new controller has to guess which spelling to copy. I want one spelling used everywhere, matching the verbs as the framework writes them (for example "PATCH" in AcceptVerbs). Request behaviour for POST, PUT and PATCH must stay exactly as it is.

In this controller, Post, Put and Patch each call ProcessRequest with a member of HttpMethodType. A switch in ProcessRequest then branches on it. POST validates the model and saves a new EXAMINATION. PUT and PATCH share one branch that validates the delta, builds a model from the stored row with Transform, and applies delta.Put or delta.Patch depending on the method. The same value then goes to the audit-field logic, which stamps DATE_ADDED and USER_ADDED only on POST. It also goes to the detail copy, where a PATCH skips null notes. Here those members are written as HTTP_POST, HTTP_PUT and HTTP_PATCH. The other controllers write Post, Put and Patch. That mismatch is the whole problem: two spellings for one idea.

I am settling on the uppercase POST, PUT and PATCH. They read like the verbs themselves, and PATCH matches the string already passed to AcceptVerbs. The HTTP_ prefix adds nothing inside a type already named HttpMethodType. The Post/Put/Patch style sits too close to the action method names Post, Put and Patch in the same classes. That makes the switch cases and the method names easy to confuse.

Every reference needs the new name, or the project will not build. In this file that means the three entry points, the POST case label, the stacked PUT and PATCH case labels, the == check that picks delta.Put, the Equals check for audit fields, and the Equals check for detail copying. The supplier, supplier rep and patient category link controllers need the same sweep in their entry points, switch cases, Put-versus-Patch checks and Transfer methods. The supplier controller also needs it in ModelIsValid. The enum declaration and any other controllers or helpers that use it still need a look. GetActionResult in particular receives the method and probably branches on it.

This is only a rename, but I need to watch two edge cases. If any code stores or compares the enum by its numeric value, reordering the members would quietly change meaning. So I keep the member order and values as they are. Any string comparison against the member name, such as ToString(), would also break, so that needs a search too. The PUT and PATCH labels must stay stacked on one shared branch. The else paths, where anything that is not PUT takes delta.Patch and anything that is not POST only gets edit fields stamped, keep working only if the mapping stays one-to-one.

Tests should pin down the behaviour that depends on the method value. A POST sets DATE_ADDED and USER_ADDED. A PUT resets properties the client leaves out. A PATCH keeps them. On an examination, a PATCH with a null ADVICE_MANAGEMENT_NOTE or COMPLAINT_NOTE leaves the stored note alone, while a PUT clears it. The same POST, PUT and PATCH checks on the supplier-side controllers would confirm the rename changed nothing there.